The wrapper classes such as WeekSchedule, Ray, Edge and Quat are cluttered with casts that do nothing: a void* cast on the pointer passed to NativeMethods.Delete, and an object hop before the cast to the IUnmanagedContainer interface. Remove this noise so the classes read clearly, without changing behaviour.

In the disposal path, when owning_ is set and unmanaged_ is not null, WeekSchedule calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. C# converts any pointer type to void* implicitly, so that cast adds nothing. In the conversion helper, which returns null early, the Implementation value is cast to object and then to IUnmanagedContainerWeekSchedule. An explicit cast to an interface works straight from a reference type, so the object step is redundant too. I am dropping both extra casts and leaving the outer parentheses and the (object) on managed as they are.

The same pattern repeats in many wrapper classes, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, and they should all get the same edit. One thing still needs a look: if Delete has more than one overload, dropping void* could change which one is chosen. I also need to confirm that Implementation's declared type allows a direct interface cast. A test should confirm that disposal still frees the pointer once and clears owning_, and that the conversion still returns null for a null input.